Code elsewhere in the project refers to gun and source states, tip types, flashing types, high-voltage states and source types by names that the enums in the IomGunRCW namespace do not define, such as HighVoltageStateOn, SourceTypeFieldEmission or FieldEmissionGunStateVGunOn. Because of this, that code does not build. I need these enums to accept those member names as well, with each name carrying the right value. Existing members must keep their values, so code that already uses them, and the COM boundary these enums describe, keeps working.

The enums here take their values from declaration order. For example, enFegFlashingType runs None, HighTemperature, LowTemperature, so those are 0, 1 and 2. enHighVoltageState is Off and On. enSourceType is Thermionic and FieldEmission. enFieldEmissionGunTipType is CFEG, SFEG and XFEG. Callers that use a second naming scheme (HighVoltageStateOff, SourceTypeThermionic, FieldEmissionSourceStateOff, enCFEG and so on) fail to compile because none of those identifiers exist. The fix is to give the enums those members. I won't rename anything, because the existing names are probably used elsewhere and the values are what cross the interop boundary.

Where a requested name plainly means an existing state, I make it an alias of the old member instead of a new number. HighVoltageStateOff, HighVoltageStateOn and enHighVoltageOff point at the _Off and _On members. SourceTypeFieldEmission and SourceTypeThermionic point at their counterparts. enCFEG points at the CFEG tip type. FieldEmissionGunStateRampingUp and RampingDown, FieldEmissionSourceAlignmentsStateOff and FieldEmissionSourceStateOff also become aliases. Aliasing keeps a single underlying value for each real state, so a switch or comparison gives the same answer whichever name the caller uses.

Names with no clear existing counterpart get their own explicit values. These include FegFlashingHigh and FegFlashingLow at 3 and 4, and the ZrO tip types at 3 to 5. They also include the VGun, SystemError, Undefined and Initialized gun states at 8 to 13, and the source states InTransition, Error and HighVoltageOff/On at 5 to 8. For enSourceType, enFieldEmissionGun, enGun, enThermionicGun and fe take 2 to 5. I give explicit numbers rather than appending them implicitly, because several enums mix in aliases, and an implicit value after an alias would continue from the alias and collide.

Collisions are the main edge case. In enFieldEmissionGunState and enFieldEmissionSourceAlignmentsState, the earlier members aren't all in front of me, so I need to count them. The new values (8 and up for the gun state, 9 to 16 for alignments) must sit above the last implicit value, or a new name would quietly equal an old state. The same check applies to enFieldEmissionSourceState: Standby has to end below 5. Separately, FegFlashingHigh and FegFlashingLow, and enFieldEmissionGun and enThermionicGun, end up as values distinct from HighTemperature, LowTemperature, FieldEmission and Thermionic. Any caller that mixes the two spellings for what it thinks is the same state won't match. That needs a look at the call sites.

No existing member changes value, so the COM side keeps seeing the same integers for the old names. The callers in other files are what actually need these members. Once they are in place, I should rebuild the whole solution to confirm every missing identifier now resolves and no others remain. If any caller turns to ToString or Enum.GetName on these enums, aliases mean the returned name can be any of the names that share that value. That is worth checking too.

A test should pin down the numeric value of every enum member, old and new. It should assert that each alias equals its original, for example HighVoltageStateOn equals enHighVoltageState_On, and that enCFEG equals the CFEG tip type. It should also check that every non-alias value within an enum is unique, so that a later reordering or insertion can't silently merge two states.